Across the reporting-table code and its helper libraries, every place that releases a COM wrapper repeats the same guarded idiom: check Marshal.IsComObject, then call ReleaseComObject or FinalReleaseComObject, often with a copied comment about in-process hosts. The duplication is noisy and easy to get wrong at new call sites. The release behaviour should live in one place, and every existing call site should use it.

Right now this view model writes the selection condition into the macro and then releases `sel` with `if (Marshal.IsComObject(sel)) Marshal.ReleaseComObject(sel)`. The guard exists because under an in-process host the object may not be a runtime callable wrapper, and ReleaseComObject would throw on it. The same guarded line is repeated at many sites: ranges, formats, spreadsheets, analyses, the breakdown dialog, and the database helper. Some of those sites call FinalReleaseComObject instead. I want one shared helper with a Release method and a FinalRelease method that each carry the IsComObject guard, so every caller gets the same in-process tolerance.

A wrapper that does nothing except call IsComObject and then release is enough. Callers that already test for null, as the database helper does, can keep their null checks and their `= null` resets. The helper should probably tolerate null as well, but I still need to check that. Tests should cover three things: a real COM object gets released, a plain managed object is skipped without throwing, and FinalRelease keeps its separate semantics from Release.